The effect code uses opaque names: the EffectManager singleton is reached through `mtp`, and the playing effect on FxController is exposed as `mtq`. Callers should use readable names for both, so the effect system is easier to follow and maintain.

FxController exposes its current Effect through a property called `mtq`, which wraps `m_ef`. Every controller reaches the manager through `EffectManager.mtp`, for example in `onPlayFinish` when an effect is released or destroyed, and in `poolNode` when a transform is reparented back to the pool. The meaning of these names is unclear. EffectManager already has a whole list of alias accessors, including an `Instance` property that just forwards to `mtp`. So I'll make `Instance` the real lazily-created singleton property and drop the forwarding alias, because two members with the same name cannot coexist. The other aliases will forward to `Instance` instead.

I'll rename `mtq` to `mPlayingEffect` with the same getter and setter. The subclasses FxControllerLine, FxControllerAC and FxControllerPosition need to move to the new names, and so do the manager's own internal calls and UI callers like DispatchTaskWindow. Any remaining uses of `mtp` or `mtq` elsewhere in the project still need checking. Behaviour doesn't change, so a clean compile plus a check that effects still release and return to their pool node should be enough.